When a write or read fails, the serial driver just drops its port reference and leaves the underlying port open, which leaks the handle and can keep the device locked until it is reopened. Reads can also return more bytes than actually arrived, padded with zeros. Both problems need fixing.

On a caught exception, both the write path that fires ErrorType.DriverClosed and the read path log and then set Port to null. That throws away the reference without closing or disposing the SerialPort, so the OS handle probably stays open until finalization, and reopening the same COM port can fail. I'll call CloseInternal() instead. That assumes it closes the port and nulls Port. I still need to check that it tolerates a port that is already faulted or half-closed and cannot throw from inside the catch. The read comment about every later read returning null until reopen should stay true as long as CloseInternal leaves Port null.

Separately, Port.Read may return fewer bytes than bytesToRead. Today the whole buffer goes back, with trailing zeros. I'll resize the array to the returned count before building the list.

A test should check two things. First, after a forced exception the port is really closed and can be reopened. Second, a short read returns exactly the bytes that were read.